The code that handles the ball landing reads badly. It works out which player is taken to have last played the ball from the landing position, but it stores that in a local whose name does not say what it means. It also keeps a one-use copy of the landing height and a redundant copy of the player before scoring a missed ball. Since the same value drives the rally, out and service rulings, a reader should be able to see at a glance what it stands for. Scoring and state changes must stay exactly as they are.

In `BallTouchedGround`, the code copies `landingPosition.y` into `_y`. It then sets `tobePlayer` to P2 when `_y < 0` and to P1 otherwise, as the existing comment about the centre line describes. That one value feeds several places. It goes to `updateScore` when the ball is missed during PLAYING, through a copy. It goes to `RulesValidator2D.ValidateHit` and decides the winner of an out ball. It is passed to `ValidateService` in both the FIRST_SERVICE and SECOND_SERVICE branches and decides who wins on a double fault. The name `tobePlayer` hides what the value is, and the debug output already calls it "last played". I rename the variable to `lastPlayed`, so the code and the log use the same words.

I also drop `_y` and read `landingPosition.y` straight in the conditional, since it is used only once. In the MISSED branch, the local `_winningPlayer` only echoes the player value before it goes to `updateScore`, so I pass `lastPlayed` directly. That branch is its own block, so removing its local does not touch the separate `_winningPlayer` declared in the OUT branch. I keep those other declarations and their if/else flips as they are. Replacing them with a helper or a ternary would be a bigger rewrite than a naming cleanup needs.

This is meant to be a pure readability change. The comparison stays strictly `< 0`, so a landing exactly on the centre line, at y equal to 0, still counts as P1. The order of the PLAYING, FIRST_SERVICE and SECOND_SERVICE checks stays the same, as do the separate-if structure and the comments explaining it. The calls to `changeState`, `changeStateDelayed`, `showMessage` and the audio are untouched. Nothing outside this method refers to a local, so no other file should need edits. Still, I'll search for any leftover `tobePlayer` or `_y` in this method before I call it done.

Tests should show that behaviour has not moved. A landing below zero should attribute the ball to P2, and one at zero or above to P1, including exactly zero. A miss during PLAYING should call `updateScore` with the same player as before. An out ball should award the point to the opponent of the attributed player. Both service states should pass the same player, `isRightService` flag and position to `ValidateService` as before, and a second-service failure should award the opponent.